An empty field whose definition has a data type now gets a type error from the validator. Integer, Decimal and Boolean fields are reported as being of the wrong type when they are simply blank. Blank values should not get a type message, so users see only whether a required field is missing. The type check should apply only when something was actually entered.

Right now, for each element, the validator calls ValidateDataType whenever ve.DataType is not String.Empty. It does this whether or not ve.Element.Value holds anything. The doc comment says Integer and Decimal parsing fail on an empty value, so an empty field of those types is reported. The Boolean branch accepts only the exact text "1" or "0", so an empty value is reported there too. That mixes "not filled in" with "wrong format", and the required check is the place that should decide whether a blank is acceptable.

I could teach each type branch inside ValidateDataType to skip empty input. Guarding at the call site is simpler, because it covers every type at once. So I also require that String.IsNullOrEmpty(ve.Element.Value) is false before calling it, and I update the summary and the Boolean comment to say it only runs on non-empty values. Address is set earlier in the same loop, so later messages are not affected. Tests should check that an empty Integer, Decimal or Boolean field gives no type message, that a non-empty bad value still does, and that required-field reporting for blanks is probably unchanged.